The XML documentation comments in the Ethernet/device window and its neighbours use two layouts. The class summaries put `<summary>` and `</summary>` on their own lines, but most member summaries are squeezed onto one line. Some of those lines run very long, such as the note on the log line written to DORDANORData.txt, and they are hard to read and to change. I want every summary in these files to use the multi-line layout the class headers already use, with the wording left exactly as it is. Nothing the program does should change.

In this form the class summary is written across three lines, with the opening tag, the text and the closing tag each on its own line. Nearly every member summary below it is a single line: `/// <summary>…</summary>`. That covers the `DevicePort` constant, the nested `MyTag` class and its fields `deviceType`, `swutf` and `ToFile`, `AsyReadLine`, `Hold`, the toolbar click handlers, `ColumnSorter`, `Connect`, `ReportProgress`, `dordanorData_Log_Info`, `LogBox_TextChanged`, `SaveCustom` and the docking methods. The comments are right, but the two styles sit side by side. The longer one-liners also push well past a sensible width, which makes them awkward to read next to the code.

The problem is only consistency and readability. When someone adds a sentence to a one-line summary, they must either reflow it into the block form or let the line grow again. Putting all summaries in the block form from the start avoids that choice every time and keeps later edits small.

I will keep each summary's text word for word and only move the tags onto their own lines at the member's indentation. I could take the chance to reword some summaries or split them into `<summary>` plus `<remarks>`. I won't, because this should be a pure layout change that can be checked at a glance with no doubt about meaning. I am also leaving the plain `//` section markers alone, such as "---- Docking into the start page ----", since they are not doc comments.

There are a few details to watch. The `SaveCustom` summary contains `&lt;table&gt;`, and that must stay escaped or the XML doc output breaks. Summaries that sit on a field, such as `deviceType`, or on a constant, like `DevicePort`, must stay directly above that member. A stray line of code between them would detach the comment from the member. Nested members inside `MyTag` need the deeper indentation. Members that have no summary now, like `BW`, `Args`, `Mac` and the reader `sr`, get none. Adding new documentation is outside this task.

The same single-line habit appears in the other files that belong with this window. These are the `RightDataSet.CheckPara` options and the keep-field helpers, the report window with `DataSet_Refresh`, `mf_Expand` and `Out`, and the Excel/text import page partial. They get the identical treatment so the layout matches across the project. Other files probably still carry one-line summaries and need a look with a search for the single-line pattern before I call it done.

Since nothing executable changes, the check is mostly structural. The solution should build with no new warnings about malformed XML comments. The generated documentation should carry the same summary text as before, because the tools trim the surrounding whitespace. A search over the touched files should find no remaining line that opens and closes `<summary>` on the same line. Any existing tests around device sending, logging and the log box trimming should pass unchanged, since none of their code is touched.